The code that loads language-file labels is cluttered and hard to maintain. In the main dialog's load handler, and in the password, progress and post-processing code, every INI string goes through numbered temp variables (temp, temp1 … temp24), a throwaway StringBuilder, redundant ToString() calls on values that are already strings, and one read whose result is never used. Elsewhere there are int casts on enum comparisons and ToString() on strings. I want this tidied so each label assignment reads plainly, with no change to what any control shows or which conversion runs.

In fnMainDlgLoad, the handler first stores IniReadValue() in a bool and tests it with `true == flag`. If the language INI exists, it then fills about thirty control captions. The title goes through a StringBuilder given Capacity 255, which is appended once and turned back into a string. Every other caption is read into a separately numbered local and assigned with .ToString(). One read, temp10 for IDS_XML_FORMAT, is never applied to anything, as its own comment says. The later IDS_XML_FORMAT read is the one that sets METASCAN_XML_RADIO. None of this is wrong, but it makes it hard to see which key feeds which control.

The cause is plain noise. GetIniValue's result is already assigned straight to String variables in the progress and password dialogs, so it is probably typed as string, and ToString() on a string returns the same string. Capacity on a StringBuilder is only an initial size, not a limit, so dropping it cannot truncate the title. The bool and the int casts add nothing either. `(int)eConvType.X == (int)m_eConvSel` compares the same values as comparing the enums directly, provided m_eConvSel is of type eConvType, and the compiler will tell me if it isn't.

I will assign GetIniValue results directly wherever a value is used once. I will keep a named local only where one value feeds several controls or needs processing. That means szBrowseText for the ten Browse buttons, szTemplateText for the template radio button and its input label, and szSaveToFileText for the template and box output labels. It also means szXmlFileFormatText, which gets the literal `\n` to newline replacement before use. I considered caching every repeated key, IDS_ADDRESS_BOOK and IDS_SAVE_TO_FILE for example, in a helper or dictionary. That reshapes more than a tidy-up warrants, and repeated reads of a small INI are cheap, so I leave those duplicate reads as they are. The unused temp10 read goes away entirely.

The one edge case that matters is null. In the post-processing loader, the value is read into an Object and .ToString() is called on it. The comment there notes that a null return would throw before the later null check is reached. With direct assignment, a null would instead reach that check. The captions are similar: a null would be handed to Text instead of throwing first. I still need to confirm whether GetIniValue can return null at all. If it wraps a profile-string read with a default, probably not, and the behavior is identical.

The same cleanup applies to the other files. The progress dialog's title and status text and the password dialog's title, label and OK/Cancel captions lose their ToString() calls. The post-processing loader drops the Object temporary. The logger's date prefix drops ToString() on ToShortDateString and ToLongTimeString. The conversion routine drops the enum int casts and a ToString() on writeString, which is probably already a string since its Length is used right beside it.

A test should load the main dialog against a sample language INI and check each control's Text against its key. It should cover all ten Browse buttons sharing one caption, and IDS_XMLFILE_FORMAT with `\n` becoming real line breaks. It should also check that the template in/out labels are disabled when IniReadValue() returns true. For the conversion path, each eConvType selection should still take its own branch, and a log entry should keep the same "date time ==> " prefix.